The wheel script has needless noise. It hand-writes a literal for pi when computing the wheel circumference, and it copies the local velocity component by component into new vectors. This makes the suspension and slip code harder to read. I want it tidied without changing behaviour, as part of a wider cleanup of redundant expressions.

In MWheel, the startup code sets wheelCircumference from wheelRadius times 3.1415927f times 2. The suspension and sideways sections then build wheelVelocity with new Vector3(localVelocity.x, localVelocity.y, localVelocity.z) and zero out two of its components. Vector3 is a value type, so assigning localVelocity directly already gives an independent copy. Zeroing z and x, or z and y, on that copy leaves localVelocity alone, exactly as the explicit constructor did. Mathf.PI is the engine's float pi. I expect it to match the literal, so the circumference stays the same, though that is worth a quick check.

I'm keeping the component zeroing as it is rather than rewriting it into something like Vector3.Scale or projection helpers. That would be a larger change with more risk than this cleanup calls for. The same kind of simplification is going into other scripts alongside this one. A regression check should confirm that suspension force, side slip and wheel rotation behave the same before and after, and that the circumference value is unchanged for a given radius.